The ImageFileAccess read and open methods take their result parameters by ref. Every caller has to pre-initialise variables that the method then overwrites, and callers cannot tell that these are pure outputs. The output parameters should be declared as outputs so the signatures say what they do.

Right now OpenImageFile fills a RecordingProperties through a ref parameter. The ReadImage family does the same for timestamps, byte arrays and Emgu images: ReadImageROI, ReadImagePairChanROI, ReadImageDisplayBytes, ReadRawImageIntoExistingByteArray and others. Because of ref, callers write things like `RecordingProperties recPropsOut = default(RecordingProperties)` or allocate `new Image<Gray, byte>(roiSize)` even when the method replaces the value. One overload of ReadImage already uses out for timestamp and bmp, so the API is inconsistent. I'm switching those parameters to out and updating every call site, including the stabilisation code here that reopens the input file into _recProps.

With out, each method has to assign its outputs on every path, including early error returns. I need to check that failure branches set defaults. Callers that read _recProps after a failed open now see whatever the method assigns rather than the old value. That is probably fine because the non-zero return already bails out, but it still needs a look. One more case: if any method reads the incoming value, for example reusing a caller-allocated image buffer, out breaks that, and such a parameter should stay ref. Tests should confirm that a failed OpenImageFile still returns non-zero and that ROI reads return correctly sized images.